The test client sometimes fails to deserialize the server's reply. Its read loop stops as soon as no bytes are buffered on the socket. A reply that arrives in several segments is therefore cut off, and the JSON parse fails. This affects both the list request and the Vepa request, and the Vepa reply is the one most likely to be large. The client should keep reading until it holds the whole reply, or until the server closes the connection. The network stream should also be released when each request is done.

Both request routines in the test client connect to port 7879 and send a line-based request. They then read the reply raw into a 1 KB-style buffer loop, with a do/while that continues only while `ns.DataAvailable` is true. `DataAvailable` only reports what is already buffered locally. If the server's JSON is still in transit after the first segment, the loop exits with a partial string, and `JsonConvert.DeserializeObject` throws or yields garbage. The existing comment already admits this: the reply has no end marker and is read raw.

The protocol has no length prefix or terminator, and I don't want to change the server side for a test client. Using `StreamReader.ReadLine` would depend on the server ending its reply with a newline, and that still needs a look. The one thing I can rely on is that a finished reply is a single complete JSON value. So I'll keep reading while more is buffered, or while what has accumulated does not yet parse. I'll do the check in a small helper that tries `JToken.Parse` and treats a `JsonReaderException` as incomplete. Parsing repeatedly is wasteful, but the replies are small and this is a test tool, so simplicity wins. The `DataAvailable` check stays in the condition so that a burst already buffered is drained without parsing after every chunk.

On edge cases: if the server closes the connection, `Read` returns 0. The loop must stop then or it would spin forever, so I'll require `numberOfBytesRead > 0` as well. A truncated reply then still reaches deserialization and fails loudly rather than hanging. ASCII decoding per chunk stays as it is; multi-byte splits are not a concern, since it already replaces non-ASCII. While I'm here, I'll turn `ns` into a `using` declaration in both routines so the stream is disposed even when deserialization throws.

A test should feed a reply split across several writes, with a pause between them, and check that the client deserializes the full object. It should also cover a server that closes the connection mid-reply, checking that the client ends instead of blocking.